The interop structures file still has a GETPRGBLOCK struct for the BIGetBlockNumber call. It is probably no longer used anywhere. I want it removed so the interop layer only holds structures the wrapper really marshals, and nobody builds on a stale layout.

GETPRGBLOCK is a sequential struct with three fields: a BlockNumber lCurrentBlockNum, an int lPrgDataSize and a string lpszPrgData. Its constructor sets the block number to BlockNumber.NotInOperation and pre-fills the string with spaces up to the requested length. Using a managed string as an output buffer inside a struct is a fragile pattern. I am fairly sure nothing references the type any more. Before deleting it I still need to search the project for GETPRGBLOCK and for any declaration of BIGetBlockNumber that takes it.

I could instead repair the struct with an IntPtr or StringBuilder buffer. Without a caller, that would just be more untested interop code. If reading the current block is needed later, it can get a properly designed struct then. BlockNumber itself stays, since other code probably uses it. StringData and the rest of the file stay as they are. The check is simply that the project still builds with the struct gone.